In the storages settings page of the main settings wizard, saving the form can quietly lose changes. If a retention-period box (all trades, quotes, or orders log) is empty or holds something that isn't a whole number, saving stops at that field. Every setting after it on the form is then left unsaved, with no sign to the user. The day-candle count box only tolerates an empty value, not junk text. A bad period value should simply keep the previously stored period, and the rest of the form should still be saved.

Right now Save assigns each setting in order inside one try block. The three period fields, PeriodSaveTicksDays, PeriodSaveQoutesDays and PeriodSaveOrdersLog, are set with int.Parse on the raw TextBox text. An empty string or non-numeric text makes int.Parse throw. The catch then skips everything after the failing line. So if the ticks period box is blank, none of the settings below it get written: the quotes and orders-log checkboxes, IsNotSaveTicsk, PathSaveCsv, the day-candle count, IsSaveTicksCsv and the rest. The day-candle count already has a guard, but it only checks string.IsNullOrEmpty. Text like "abc" or " " still reaches int.Parse and throws the same way.

The fix is to parse each numeric box with int.TryParse and assign only when parsing succeeds. A bad value then leaves the stored period as it was, and execution carries on to the next field. I prefer this to splitting each assignment into its own try/catch, which would be noisy. I also prefer it to defaulting a bad value to zero, because zero could change retention behaviour in a way the user never asked for. Keeping the old value is the least surprising outcome. I'll give the day-candle count the same TryParse treatment, so an empty or non-numeric box behaves the same everywhere. I'll also update its comment and the method's summary so they describe the new behaviour, not the bug.

Some edge cases behave differently under TryParse. Whitespace-only and empty text fail and keep the old value. Negative numbers still parse and are stored, the same as before. Values that overflow int now fail quietly instead of throwing. The try/catch stays in place for any other failures later in the method.

A test should set a period box to empty or non-numeric text while changing a checkbox and PathSaveCsv further down. After saving, the invalid period should keep its old value and the later settings should be stored. It should also check that valid numbers in each period box are still saved.